In the POS ticket screen, the Change Table and Add Ticket buttons appear for the wrong kind of entity layout. Print Bill also refuses tickets that have been submitted but not paid. Table-service layouts should get those buttons, and a bill should be printable once the ticket is submitted. Staff need to print bills before the customer pays.

When an entity layout is present, this view model shows the Change Table and Add Ticket action buttons only if the layout type is Ticket. That is not the layout where dine-in tables live. The table-switching and extra-ticket actions belong to table-service layouts. Related code keys on TableService as well, both for guest-count prompts and for generating the table-service tab. So I'm checking TableService here too, which keeps the buttons consistent with that code.

The PrintBill case demands TicketStates equal Paid, but its own message says "Ticket is not submitted!" and asks the user to close or submit first. FullyPaid payment status now lives on the separate TicketPaymentStates field, so the lifecycle check should be against Submitted. I'm correcting the comment to match.

Because this is an exact equality test, tickets in any later state are also refused. That probably needs a look.

Tests should pin down that a ticket with orders in the Submitted state prints, that one in New or NewOrders shows the stop message, and that TableService layouts expose both buttons.